The chart rendering code calls drawing helpers on the axis-aware canvas whose names have nothing to do with their behavior. Examples are Test2x1x0 for drawing a line and IsValueClass for drawing and filling a rectangle. Anyone reading high-low lines, drop lines, series lines or up/down bars has to look up each helper to learn what it draws. The helpers should carry names that say what they do and match the underlying drawing calls they forward to. Rendering output must not change at all.

The axis canvas wraps the low-level drawing surface, RowSize. Each helper first maps coordinates through TriggerResumed and GetHeight using the two axis infos. It then forwards to a call that already has a clear name. Test2x1x0 ends in RowSize.DrawLine, and IsValueClass ends in RowSize.DrawAndFillRectangle. The sibling helpers follow the same pattern: InputTypes and MergeChild fill rectangles, EnumFields draws and fills Beziers, LaunchFlood draws and fills polygons, and ShouldExist draws lines. The names give no hint of this, and that is the whole problem. The logic is fine.

My plan is to rename each helper after the RowSize method it delegates to. Test2x1x0 becomes DrawLine, IsValueClass becomes DrawAndFillRectangle, and the other helpers follow the same rule. That mirroring is the obvious convention. InputTypes takes a TUIRectangle and MergeChild takes separate doubles, and both can be called FillRectangle as C# overloads, because their parameter lists differ. I also want MeasureString for the DoSend wrapper. I am not changing bodies or argument order.

In this file that means the vertical high-low lines drawn down to baseY, the first-to-last line, the per-category lines, which are still skipped when ValueSize[i] is set, and the up/down bar rectangles. Every other caller has to move too: marker drawing, gridlines, background fill, bar series, and probably others I still need to search for. Leaving any old name behind breaks the build. A useful test compares rendered chart output before and after the rename and requires it to be identical, especially for up/down bars, high-low lines and markers.